When a persistent banner is up and other notifications queue behind it, the queue misbehaves. Queued banners can cut in over the persistent one, and dismissing it hides the window and strands whatever is still waiting. A persistent banner should stay until dismissed, then the queue should continue.

Today the fade callback in Dismiss checks that current is still the faded banner, clears current and calls Hide() outright. It never looks at waiting, so anything queued while the presented banner was up just sits there until something else calls Next. Next only checks waiting.Count. It dequeues and shows the next banner whether or not a presented banner is still on screen, so the queue can probably push past a banner that is meant to stay until dismissed.

I am putting the guard inside Next rather than at every caller. If current is non-null, Next sets showing to false and returns. That pauses the queue, and it marks the queue as paused rather than running. The fade callback then calls Next when showing is false. Next either shows the next queued banner or, with nothing waiting, hides the window as before. The ReferenceEquals check stays, so a newer Present during the 0.6 s fade is left alone.

I still need to confirm that Present and the queue timer set and check showing the way this assumes. A test should cover three cases: queue a banner while one is presented, and confirm it appears only after Dismiss and the fade. Dismiss with an empty queue, and confirm the window hides. Call Present during the fade, and confirm the new banner stays up.